Screenshots can overwrite earlier ones. The next number is taken from how many files are in the folder. After someone deletes an older capture, that number can already belong to a file still there, and it gets silently replaced. Every new capture should keep its own file.

The path builder in ScreenshotService counts the files at the top level of the target directory. It then names the capture with that count plus one, along with the product name, language and resolution. The count only stands in for the next free slot if the existing numbers are contiguous. Delete "- 2" out of three files and the count becomes two, so the next name is "- 3" and it clobbers the existing third capture. Files with other names in the folder also push the count around.

I'm keeping the count as a cheap starting guess rather than parsing every filename for the highest number. Then, while a file with the candidate name exists, I bump existingFileCount and rebuild the name. This always ends at a free name. Gaps left by deletions may get skipped instead of reused, which is fine. A fresh directory starts at one, as before. A test should delete a middle capture, take a new one, and check that no existing file changes and the new name is unique.